The phone test classes each carry their own copies of the same chores: tapping through the guest or B2B start page, filling the e-mail and password fields and tapping LOGIN, finding the number of a screen line by its text, and polling the screen until a list row shows something. Each copy parses the numbered screen slightly differently, so a change to the printed layout has to be fixed in several places and may break them in different ways. The Live Wall and Live Cast tests should rely on the shared test base for these chores, with their behaviour unchanged.

This class still does everything by hand. Two tests start by waiting for "[UserSelectionPage]" and tapping "GUEST LOGIN". SignInToWall types the e-mail and password into the lines it finds with its own private Line helper, then taps LOGIN. That helper, and LineIn, both match screen lines with a private Numbered regex. The regex lets any whitespace follow the number, so a line's indent is swallowed with it and stays out of the captured text. WaitForRow runs its own 30-second stopwatch loop that calls "show" until the row holds the text. The programme tests and the sign-in tests have their own versions of these same pieces, each a little different.

The test base now reads the screen in one place. Its Lines(string) returns each numbered line's number, its text without the indent, and the list row it sits in. It also offers Line(text, nth), Type, and a signing-in section. So I drop the local Numbered regex and Line from this class. The guest start becomes Guest(), and the wall sign-in becomes LogIn("asha@garviro.example", "Asha@123"). I am assuming both helpers do exactly what the inline steps did: wait for the start page and tap GUEST LOGIN, fill "entry: [E-mail]" and "entry: [Password]", then tap LOGIN. I should check this against the base class before relying on it. The waits for "[LogIn]", "[Wall]" and the ten rows stay in the test, so the checks the test makes do not change.

LineIn keeps its job but now runs Lines over RowText(row) and takes the first entry whose text contains the search string. Lines gives back value tuples, so a miss from FirstOrDefault is the default tuple with number 0, not null. I therefore guard with Number > 0, which holds only if screen lines are numbered from 1. That is probably true, but I should confirm it. The stricter base pattern wants exactly two spaces after the number, then the indent. Any row line that does not fit that layout will now be skipped rather than matched loosely. Row header lines are skipped as well, which is fine here.

For WaitForRow, I would rather not keep my own polling loop next to the one Phone.WaitFor already has. I hand it a predicate over the screen, plus a description for the failure message. This depends on Phone.WaitFor taking a predicate and a description. That overload probably comes with the same rework, and I need to check how long it waits, since the local loop allowed 30 seconds. RowText still reads Phone.Screen rather than the screen passed to the predicate. That works as long as the two are the same snapshot while the predicate runs.

The tests that exercise these helpers are the wall and cast tests themselves. They should pass unchanged: signing in to the wall and reaching ten rows, opening casts in landscape, and finding lines inside rows through LineIn. If a lookup fails, the message should still include the current screen, so layout changes stay easy to diagnose.